PDF/A conversion makes several font mistakes. Under PDF/A-1b, /CIDSet is removed from CID fonts as if the level were above PDF/A-1. When /CIDSet is written, it is all zero bytes sized by character count, so no CID is marked. A font with no characters shown loses its existing /CIDSet. Subset detection treats "/+Name" as a subset. An unreadable Registry or Ordering passes without any error. /Differences names with no Unicode mapping shift the codes of the names after them. These fonts should produce valid PDF/A-1 output and correct error reports.

The CIDSet handling is the most visible problem. SolveCID removes /CIDSet and marks missing-CIDSet errors fixed whenever `converter.conformance > Conformance.PdfA1A`. PDF/A-1b probably sits above 1a in that enum, so 1b output is handled like PDF/A-2 and later and loses a CIDSet that PDF/A-1 requires. The threshold has to be "above PDF/A-1b". When a CIDSet is written, the stream is `charCount * 8` zero bytes. That is a bitmap with no CID set, and its length depends on how many characters were drawn, not on which CIDs they were. A validator checks that the bits match the glyphs the font uses, so this stream is wrong in every case where text is shown.

I plan to build the real bitmap. CID 0 is always included. Then, for each shown string in `chunks`, I read two-byte codes with `i + 1 < chunk.Length`, so a trailing odd byte is ignored. Each code becomes a CID: if `encodingMap` has an entry for it, I use the first char of that entry; otherwise the code itself is the CID, which is the Identity-H case. The array holds `cids.Max() / 8 + 1` bytes, and each CID sets `0x80 >> (cid % 8)` in byte `cid / 8`, with the highest bit first. `Max()` needs System.Linq. The list always contains 0, so `Max()` never sees an empty list. I could size the bitmap from the font's CID count instead, but that would require parsing the font program. A bitmap that ends at the highest used CID is enough.

The zero-character case behaves badly now. It writes one zero byte and always removes and replaces any existing /CIDSet, so a correct CIDSet from the source is thrown away. I will write `0x80`, meaning CID 0 only, and add it only when the descriptor has no CIDSet. This matches the non-empty branch, which already leaves an existing CIDSet alone.

Three smaller checks are wrong in the same way. `BaseFontName` includes the leading slash, so `IndexOf('+') > 0` accepts "/+Arial" as a subset. The test must be `> 1`. The empty catch around reading Registry and Ordering hides a missing CIDSystemInfo entry. It should add `PdfAError.FontDictionary` with "6.3.3" so the problem appears in the errors. In the /Differences loop, `code++` runs only when `GlyphList.NameToUnicode` returns something, so an unknown name takes no code and every later name shifts down. The increment has to run for every name.

The same font logic exists in a second class with the same structure, and it needs each of these fixes in the same form. The conformance setup also never assigns `PdfVersion.PdfA1B` when the level is PdfA1B. That branch must be added in both places where the version is set, otherwise 1b output still does not identify itself as 1b. I should check that nothing else compares conformance against PdfA1A to mean "PDF/A-1".

For tests, I will draw "Hi" with an Identity-H Arial CID font and convert it. I expect a corrected CIDSetMissing error. The set bits of the written CIDSet must be exactly CID 0 plus the two codes from the source content stream. In the existing per-level test, I will set PdfA1A first and then the level under test, to confirm that the later setting fully replaces the earlier one. I will also assert that non-A levels do not report CatalogStructTreeRootMissing.